The dialogs compare currentAction against bare numbers (4 for view-only, 1 for new, 2 for edit) and call SaveToDatabase with bare table numbers such as 2. Readers have to guess what each number means, and a wrong number is easy to miss. The wanted outcome is that these values read by name in every form, with behaviour unchanged.

In this form's OK handler, currentAction 4 skips trimming, the name checks and the save, and the dialog closes with OK. Any other action trims txtImie and the other fields, runs the checks, and calls fTytul.SaveToDatabase(2). A nonzero result from that call keeps the dialog open. Nothing near the 4 or the 2 says what they mean, and the comment has to spell it out. The sibling forms repeat the same pattern with 1, 3, 11, 12, 13, 14 and 0.

I'll switch to the shared named values on PlanConst: actionView instead of 4, and tabTytulC instead of 2 for this form. I'm using one project-wide set of names, not constants private to each form, so all the dialogs agree on the same meanings. The other forms get the same treatment in this pass, including actionNew, actionEdit and the other table ids. The names have to resolve to exactly the old values, so a test should pin PlanConst.actionView to 4 and tabTytulC to 2. It should also confirm that view mode still skips saving.